Long prefixes on list rows show the wrong text. When a prefix is longer than the row's prefix column, the row keeps the characters after the first m_prefixSize instead of the leading ones, so "abcdef" with a size of 4 becomes "ef". This happens in character, portal, ability, relic, brand and other listings. Rows should show the start of the prefix, which is what identifies the entry.

In CharacterListing, both Assign and the options setter trim an over-long prefix with prefix.Substring(m_prefixSize). That overload returns everything from index m_prefixSize onward, so it keeps the tail and drops the head. The existing comment even works through the example: "abcdef" with size 4 stores "ef". AddPrefix only ever writes up to m_prefixSize characters, so the display ends up showing a fragment of the end of the label. The intent is clearly to truncate to the column width. The fix is Substring(0, m_prefixSize), and the comments need updating to describe head-keeping. I could instead leave storage alone and rely on AddPrefix to cut the text, but that keeps a wrong stored value, and the options path would still chop from the front. So I fix it where the prefix is stored.

The same one-argument call appears in PortalListing, AbilityListing, DestinationListing, ResponseListing, SaveGameListing, OptionListing, RelicListing and BrandListing, and all of them change together. Their comments describing the old tail-keeping behaviour need the same correction. The edge cases are unchanged. A prefix whose length is less than or equal to m_prefixSize is stored whole, because the condition is a strict greater-than. A test should pin "abcdef" with size 4 to "abcd" and "a)" with size 3 to "a)". It should also check that shrinking the prefix size through the options path keeps the leading characters.